The names of the index builder methods are inconsistent. Some carry an "Index" or "Aggregate" prefix and some do not, and one says "Aggregated" where everything else says "Aggregate". The usage-counter keys already follow one scheme (IndexConstantWeights, IndexCustomWeights, IndexMarketCapWeights, AggregateCustomWeights, IndexCustomUnits), but the method names do not match them. This makes it hard to tell index methods from aggregate methods and to tie a method to its usage metric. The method names should follow the same scheme as the counter keys.

The factory switch on commonProperties.Method maps each IndexBuilderMethod value to a calculator and increments a usage counter. The counter strings already follow a clear pattern: an "Index" or "Aggregate" prefix, then the weighting kind. Several enum members do not follow that pattern. ConstantWeights, CustomWeights, MarketCapWeights and CustomUnits have no prefix, and AggregatedCustomWeights uses "Aggregated" instead of "Aggregate". Because CustomWeights and AggregatedCustomWeights sit in the same switch, it is not obvious from the names alone which is the index variant and which is the aggregate one.

I am renaming the enum members to match the counter keys, so each member name equals the suffix of its metric. The other option would be to change the counter strings to fit the old enum names. I am not doing that, because the counter keys are probably already being collected, and changing them would split the usage history. The series-weight cases keep their counter keys here. Their enum names probably already fit the pattern, but I should confirm that when I rename the enum.

The rename reaches beyond this switch. The enum declaration needs updating, and so does every other reference to the old members. I still need to check whether these values are persisted or serialized by name, for example in saved analyses, config or an API. If they are, old names need a mapping so existing data still loads. A test should confirm that each IndexBuilderMethod value produces the expected calculator type and increments the matching counter key. It should also confirm that previously stored method names still resolve, if that applies.